When a challenge action refers to a game that has no lobby mapping, the client dereferences the slot feature data without checking that it exists. If that data is not loaded, it throws instead of dropping the action. The action should simply be dropped.

When `GameToLobbyID` has no entry for `gameID`, the code reads `Client.SlotFeatureManager.FeatureData.PromoSlot` to decide whether the promo slot feature can supply the slot to show. It checks only `PromoSlot` for null, not `FeatureData` itself. `FeatureData` can probably be null before the slot feature data arrives or after it fails to load. In that case this line throws a NullReferenceException, where the comment above says the action should just be dropped when promo slot data is missing.

The smallest fix is to guard `FeatureData` as well, with a short-circuit null check before reading `PromoSlot`. A null `FeatureData` then takes the same path as a null `PromoSlot`. I could use the null-conditional operator, but an explicit `&&` check fits the surrounding style. I still need to check whether later code in this branch, or elsewhere in the method, reads `FeatureData` again without a guard. A test should send an action for an unmapped game while `FeatureData` is null and confirm nothing throws and the promo slot path is skipped.